On the twoaxisoperate32 form, right-clicking a control gives no help. This affects the Repeat Mode ON/OFF buttons, the servo-on logic options, the STOP buttons, Button1 and Button2, the command-position fields and the velocity displays. The help routines for these controls are already written, but right-clicking does nothing. The sibling two-axis and four-axis forms have the same problem. Right-clicking each of these controls should run its help routine, the way it already runs when the form is built that way, so operators can reach per-control help on this screen. A left click should still not open help.

This form has a run of private subs named after its controls, from Repeat_Mode_OFF_11_MouseDown to Show_Vel_2_MouseDown. Each one has the standard MouseDown signature, taking a sender and a MouseEventArgs. None of them carries a Handles clause, so the compiler binds none of them to a control event. Unless something else attaches them at run time, which I still need to check, they never run. That explains the complaint: right-clicking a button or display does nothing at all. The bodies are not the problem. Each one checks for the right button and calls frmhelp_txt with a fixed key.

The cause is missing event wiring, not faulty logic. I can see two ways to fix it. One is to add AddHandler calls in the constructor or Load. The other is to put a Handles clause on each sub naming its control's MouseDown event. The sub names already follow the ControlName_EventName pattern, and the sibling forms twoaxisoperate34 and fouraxisoperate34 are getting the same Handles treatment. Using Handles keeps each handler and its binding together in one line and keeps the three forms consistent. It does need each named control to be declared WithEvents in the designer partial. These are probably designer-generated fields, but I should confirm that for every one, or the build will fail.

Before I add the clauses, I need to search the form for existing AddHandler or Addressof references to these subs. If any remain, the handler would run twice on a single right-click and open help twice. The same search will show whether a control array or shared handler used to cover these controls and was dropped.

The bodies stay as they are. Each one still begins with "If Not DefInstance.IsInitializing Then Exit Sub", so the handler only does its work while that flag is true. This task is only about getting the event delivered. Whether that guard is correct for a help popup needs its own look. I will note it rather than change it here. The help key stays a literal string, so renaming a control in the designer would break the Handles clause but would not change which help entry opens. Left and middle clicks still fall through the Right-button test and do nothing.

The other forms in the family need the same edit, and the Click and CheckedChanged subs in twoaxisoperate34 also lack their Handles clauses. The Click and CheckedChanged handlers in this form, for example any Button1_Click or grp_SVON_logic_*_CheckedChanged, probably have the same gap. I should check whether they are wired, because a reset button or servo-logic option that never fires is a larger problem than missing help.

A test should raise MouseDown on each listed control with the right button and the guard flag satisfied. It should assert that frmhelp_txt runs exactly once, with the key the handler passes, which for Button2 is "Button2". The same event with the left button should not call it. Raising the event once should give exactly one call, which catches any leftover duplicate wiring. A simple build check that each Handles target exists as a WithEvents field also covers the compile-time side.